Several entity mappings map the same foreign-key column twice: once as a plain id property (for example AiritemId on AIRITEM_ID) and once through a many-to-one association. NHibernate rejects or mishandles these duplicated columns on insert and update. The entities need to persist cleanly while keeping both the id properties and the navigable associations.

In this mapping, AiritemId is a property on AIRITEM_ID, and the Airitem many-to-one uses that same column. The other foreign keys (ACFTGRP_ID, ACFTMOD_ID, AIRCRAFT_ID, AIRPORTS_ID) probably have matching id properties in the parts of the mapping above too. Because both mappings are writable, NHibernate either complains about a repeated column or puts the column into the INSERT/UPDATE twice. The sibling mappings for Point, Runway, Lcp and the others have the same pattern, so they need the same fix.

I could make the scalar id properties read-only instead. But calling code probably sets the ids directly. So I keep the properties as the writable side and mark each many-to-one insert='false' update='false'. The associations still load for reading. The catch is that assigning only the navigation property no longer writes the key, so callers have to set the id. A test should build the session factory from these mappings, save an entity with its ids set, and reload it. It should check that the keys were stored and that the associations resolve.